Voucher search results show start and end times in the server's UTC values, while every other voucher list shows local time. Users see search results that are hours off from the same vouchers elsewhere. Search results should show the same local times as the other lists.

Right now the search path deserializes the response into a List<VoucherDTO> and returns it as is. The comment even says that, unlike the other lists, search results keep the server's time values with no local conversion. The server sends UTC, so StartTime and EndTime show up hours off compared with the other lists. JsonConvert probably deserializes them as Unspecified kind, and calling ToLocalTime on them alone would treat them as UTC and convert them anyway. I want each value marked as UTC with DateTime.SpecifyKind first and then converted, which is probably the same approach the other list methods use.

I'll do the conversion inline, in a loop right after deserializing and before the empty-result check. That way an empty list passes straight through, and the alert and the return of the empty list stay the same. I'll replace the old comment. If the body deserializes to null the loop would throw, so that still needs a look. A test should give a known UTC time and check that the result matches the local conversion used by the other lists.